The text summary rows on a printed document do not show the value they were given. The builder reads the wrong field from each text summary entry. Each of these rows should print the value the caller supplied, so the receipt's totals section matches what was meant.

When the print model is built, the numeric summaries go into Totals as Summary rows first, and the text summaries follow. For each entry in d.SummaryText, the row's Value is filled from s.Text ?? "". The text summary entry holds its content in Value, so that is the field to read. Reading Text is probably why these rows come out blank or wrong. The fix is to read s.Value and keep the ?? "" fallback, so a null value still prints as an empty string and not as null. Nothing else needs to move. Text rows stay after the numeric rows, and the last row of Totals, whichever kind it is, still gets Emphasis.

I still need to check the other callers that build SummaryText entries, to confirm they fill Value and not some other field. A test should build a document with one numeric summary and one text summary. It should check that the text row carries the supplied value and comes after the numeric row, that only the final row is emphasised, and that a null value prints as "".